The download coroutines in DownloadRequest are cluttered with redundant `(object)` casts on their frame-wait yields. The same kind of literal-cast noise shows up elsewhere in the project. It should read as ordinary idiomatic code, with exactly the same runtime behaviour.

Each wait step in these coroutines does a `yield return (object)1`. One is inside the `_isUnloading` loop, and the others sit around the asset bundle unload and the `BrainForPausing._appIsQuitting` checks. The cast adds nothing. The iterator yields object-typed values, so the int literal is boxed implicitly anyway. Unity probably treats that yielded value the same way either way, as a plain one-frame wait. I am dropping the cast so the yields read as plain `yield return 1`. I am not switching to `yield return null`, because that would be a separate behavioural decision and this should stay a pure readability cleanup.

The same sweep covers other files, where redundant `(float)` and `(double)` casts on literals get stripped. The `_isUnloading` loop, the null and quitting guards, and `assetBundle.Unload(true)` all stay exactly as they are. No test should need to change. A coroutine test should still see one frame pass per yield, and the early `yield break` exits should still fire when the app is quitting.